The polynomial panel in Technical data does not match the printed sheet. The polynomial table's columns are too wide and its headers do not wrap onto three lines as they do in the print. The S/D legend hard-codes °C and bar even though units follow the user's settings. The superheat and subcooling lines seem to repeat a unit. For the non-transcritical case the formula still says D=Tcond, where D is condensing pressure. One grid also shows a selection highlight and column headers it should not have. The panel should look like the print.

Today the setup fills lbl_legendSD with text that carries fixed units, "[°C]" and "[bar]". It always makes that legend visible. It builds lbl_Tasp and lbl_SC as the dictionary label, then CustomUMs of the value, then a space and gbUM(6).Unità. CustomUMs probably already formats the value in the chosen unit, so the extra Unità likely doubles it. The fixed °C and bar are wrong whenever the user picks other units. I will drop the bracketed units from the legend and the trailing Unità from both labels. I will keep the empty lbl_SC for non-SK types, since the comment says the print skips the subcooling row when there is no "=".

The formula label is written for a condensing temperature. For types other than SK, D is the condensing pressure. I will patch lbl_formula_poly by replacing "D=Tcond" with "D=p Cond". This keeps the existing text, and if the text ever changes, the Replace silently does nothing, which is worth a look. For SK I hide the legend, matching the print layout. In tblPoly_EN I set the first column to 40 and the others to 88, with a 46-pixel header height so the headers wrap over three lines as in the print. This has to run after the columns exist, after the loop that fills them. The grid configured earlier is read-only and display-only. I hide its column headers and set the selection colours to black on white so no highlight shows.

Tests should open Technical data from the main screen for an SK family and for a non-SK one. They should check that the legend text has no units and that the legend is hidden only for SK. They should check that the formula reads "D=p Cond" for non-SK, that lbl_Tasp ends at the formatted value, and that the column widths and header height are as set.